The host wires up the art's unnamed objects, including lists whose item buttons send their element to the list's owner. The auction's lot list is not wired at all. Its lots are never bound to the auction's data, and clicking a lot does nothing. What is wanted is for the auction's lots to show the auction's lot data, and for a clicked lot to build its own drop-down. That drop-down is how a player acts on a lot, so without it the auction window cannot be used.

Today each row of ArtObjects names a script, a path under it, a script to put there, an observer key and a message. For a DataListObserverBehaviour, the wiring takes the list's _prefabItem, deactivates it, and adds a DataButtonObserverBehaviour to it. AddButton then always aims that button at owner.gameObject with the message. That fits the market's lot tables, where the controller handles OnMakePurchaseClick. The auction is different. The handler that builds a lot's drop-down belongs on the item itself, as an AuctionDropDownSlotBuilder on the item template, not on AuctionController. No row can express that today because the target is always hard-wired to the owner.

I want the smallest extension of the table's own convention. A message that starts with "./" means "send to the item itself". The list branch checks for that prefix, targets item instead of owner.gameObject, and passes the message on with the prefix stripped. I prefer this to adding a sixth column, which would touch every row for a single case. Then I add two rows for the auction. The first is the Lots list observing "lots" with "./Build". The second puts AuctionDropDownSlotBuilder on "Lots/_prefabItem", so the receiver exists on the template before clones are made. The header comment needs updating too.

Edge cases: I strip the prefix with Replace, so a message with "./" elsewhere in it would also be altered, which is fine for the names used here. The prefix only matters in the list branch. A plain DataButtonObserverBehaviour still goes to the owner unchanged. A test should check that a clicked auction lot calls Build on that lot's own item with its element, and that market lot clicks still reach the controller.